The notepad re-lays out note text by reading each character's layout data from TextMeshPro's character array one element at a time through the interop layer. Every read marshals a whole character-info struct, so long notes make relayout noticeably slow. I want that per-character data (origin, advance, line number, source index and the character itself) read much faster. The results must stay identical to what the interop read gives, and the notepad must go back to the normal read, not show wrong layout, whenever the faster read can't be trusted.

Relayout fills _origin, _advance, _lineOf, _index and _char for the first _n2 characters, and Same already compares one interop TMP_CharacterInfo against a slot in those arrays. Next to it there is a routine that finds the native offsets of exactly those fields and gives up when the class or any field is missing or out of range. Those offsets, together with _ciStride, are enough to read the five fields straight from the array's memory without marshalling each struct. I'll add a method that returns false whenever DirectLayout says the layout is unavailable, so the caller can fall back to its current loop. I still need to wire that call into Relayout.

The elements start after the IL2CPP array header of four pointers (class, monitor, bounds, length), so the first element sits at Pointer plus 4 × IntPtr.Size and each later one is i × _ciStride further on. The floats are read as Int32 bits and converted with Int32BitsToSingle, and the char as an Int16. An empty range returns true early, because there is nothing to check. I don't want to trust computed offsets blindly, so afterwards I compare the first and last character against the interop read using Same. On a mismatch I log a warning and set _ciStride to 0. That disables the direct path for good, so the warning appears once, assuming DirectLayout treats a zero stride as unavailable. I need to confirm that assumption. Checking only two ends keeps the interop cost constant rather than per character.

The warning goes through Log, and the mod's Core is a type (MelonInfo takes typeof(BluePrinceNotes.Core)), not a namespace. So the import becomes a using static BluePrinceNotes.Core. Tests should show that a multi-line note lays out the same with and without the direct read, that an empty note is handled, and that corrupted offsets produce one warning followed by the interop fallback.